Calling JsonFormatString a second time on the same JSONFormat instance returns the JSON document twice over: the earlier output is kept and the new text is tacked onto the end. Each call should return exactly one well-formed document, so an instance can be formatted repeatedly without surprises.

JsonFormatString builds its result by appending onto strJsonRes, starting with AddStartJsonObjSign and then the object or array pieces. strJsonRes is probably a StringBuilder field that lives as long as the instance, and nothing resets it before a call. So the first call gives the right text, and a second call starts from that text and adds a fresh copy after it. The cause is the state that carries over, not the formatting logic. I plan to clear strJsonRes at the start of the method. That keeps the builder and the append-based structure as they are and fixes every branch at once, including the _jsonArrList path. Building into a new local builder would also work, but it means reworking every helper that writes to strJsonRes. I still need to check whether anything else reads strJsonRes between calls. The existing test for a named nested object plus sibling keys should call JsonFormatString twice on one instance and assert the same single document both times.